The six-list option picker assigns choices to the wrong output when some lists are empty. An empty list adds no option to the prompt, so every option after it moves up one place. A pick made on the third list can end up reported as the second list's index, and the real outputs for later lists never change. Each pick should always update the output that belongs to its own list, whichever lists are empty. Users see the wrong selection otherwise, with no error to warn them.

Today the command adds one option per non-empty list, in order, through AddOptionList. After the prompt returns Option, it compares clo.Index against the literals 1 through 6 to decide which of choseNumber0Index to choseNumber5Index gets CurrentListOptionIndex. That only works when no empty list comes before a filled one. If stringList2 is empty, stringList3's option takes the second slot. It then matches the literal 2 and writes into choseNumber1Index, and the output for list three keeps its default. The literals assume a fixed position that skipped lists break.

AddOptionList already returns the index it gives the new option. So I keep that return value in one local per list, option1 to option6, and compare clo.Index against those locals, not against constants. A list that is left out leaves its local at 0. Option indexes probably begin at 1, so no clicked option should ever match a 0. The alternative is to count added options by hand and work out each position, which repeats what Rhino already reports and is easy to get wrong. The return value is the direct source. The loop that re-prompts after each Option result stays as it is, so several lists can still be changed in one session.

The three-list picker has the same numbered comparisons and the same bug, so it gets the same treatment. Its comment that indexes follow call order and start at 1 should go, since the code no longer relies on that. A test should leave one or more middle lists empty, for example only lists 1, 3 and 6 filled. It should select on list 3 and list 6 and check that choseNumber2Index and choseNumber5Index change while the others keep their defaults. It should also check that a run with all lists filled behaves as before.